The page save handler reads the page id from the query string and converts it again at each place it is needed. I want the handler to work from one page id value, so that loading the page and validating it always use the same id.

Right now, when the page id query string parameter is present, the handler builds the CmsPage with Convert.ToInt32 on Request.QueryString. It then runs the same conversion again to pass an id to ValidateForm. For a new page the parameter is missing, and Convert.ToInt32 of null gives 0, so validation runs with 0. The method probably already holds this value as id. I will pass id to both the CmsPage constructor and ValidateForm and leave the null check on the query string as it is. The matching handler elsewhere in the project gets the same treatment, and the SelectByUrl cache code drops its alias variable for the key.

The main edge case is the new-page path. I need to confirm that id is 0 whenever the query string is absent, so ValidateForm keeps its current behaviour. I also need to check how id is computed when the value is not numeric, because Convert.ToInt32 would throw in that case. A test should pin down two things: editing an existing page validates against that page's id, and saving a new page validates with 0.